The group-key check report writes each maker's heading once per catalog and runs the check separately for every catalog, which leads to duplicated headings and scattered results. It also fails when a maker has no family map. The report should show one heading per maker, with a single check covering all of that maker's catalogs.

Right now the loop over `maker.Catalogs` appends the `■{maker.Title}:` heading and calls `CheckGroupKey` on every pass, using only that catalog's `familyMaps`. A maker with several catalogs therefore gets the same heading repeated, and its group-key results are cut into pieces. Also, `familyMap` comes from `TryItem(makerKey)`, which may return null, and the code dereferences it with no guard. That probably throws for a maker that has no generic family map.

I'll move the heading out of the catalog loop and collect the maps from every catalog into one `List<GenericFamilyApplianceGroupMap>`. After the loop, `CheckGroupKey` runs once on the whole list. Null-conditional access on `familyMap`, plus an empty-sequence fallback when `TryItem` finds nothing for a catalog, covers both the missing maker map and the missing catalog map. Because `CheckGroupKey` now always gets a list, even an empty one, I still need to check how it handles an empty list. A test should check that a maker with several catalogs gets exactly one heading, and that a maker with no family map no longer throws.